The XML config helper reports success when it has actually failed. The write/set routines return true even when the update or add step fails, because the result of that step is never checked. Update and AddNode can also fail without their status being set to true on success. Key lookup uses substring matching, so asking for "Url" can silently hit "ServiceUrl", and the wrong key gets read or overwritten. Callers need an honest success flag and exact key matching so that config values are not corrupted unnoticed.

Both set-style methods call Read to decide whether the key exists. They then call either Update or AddNode, throw away the boolean result, and set status=true unconditionally. Whatever happens inside those helpers, the caller is told it worked, as long as no exception escapes. I also need to make the helpers themselves trustworthy. In AddNode and Update, after xx.Save(FileName) the success flag is never raised, so their status stays at its initial value. That is probably false, though I should confirm the declaration. Returning their result as-is would make every write look like a failure, so each one needs status=true right after a successful Save, inside the try.

The second problem is in the loop over the node list. It checks ele.GetAttribute("key").IndexOf(KeyName)!=-1, so the first key that contains KeyName wins. The existing comment admits this. Any prefix or suffix overlap can make Read report a key as present when it isn't, and then Update changes a different key. I'll switch to exact equality and drop the comment. Comparing against IndexOf(...)==0 or using a case-insensitive compare would keep some fuzziness, and nothing suggests callers rely on it. Other lookup loops in the file may use the same substring pattern and still need checking.

A test should set "Url" in a file that already holds "ServiceUrl" and confirm that a new node is added and ServiceUrl is left untouched. It should also confirm that a failing Save (for example a read-only file) makes the set method return false with ErrMessage filled in.